The client factory methods that build our WCF clients (HR position definitions, HR position-specific, regulation of PCN, common code, consumer notification, data security provider, functional provider, and the others built the same way) all accept a `TimeSpan timeout` argument. They ignore it. Every client ends up with a fixed 10-minute per-operation limit, whatever the caller passes.

Callers that need a shorter or longer limit per call cannot get one. The configured default is also silently overridden. The timeout a caller supplies should be the operation timeout on the client it gets back. The documentation comments should describe that behaviour accurately.

Each factory in this file follows the same pattern. It builds a binding with 15-second open and close timeouts and 60-minute send and receive timeouts. It raises message, array and object-graph limits to int.MaxValue, sets `ClientBase<T>.CacheSetting` to AlwaysOn, and constructs the client. It then assigns `cli.InnerChannel.OperationTimeout = TimeSpan.FromMinutes(10)`. The signature, for example `CreateHRPositionDefinitionsServicesClient(string host, int? port, bool useSSL, TimeSpan timeout)`, takes a timeout, but none of these bodies reads it. So the parameter is dead, and every client gets the same 10-minute per-call limit.

The cause is just a hardcoded literal where the argument was plainly meant to go. The fix is to assign `timeout` to `InnerChannel.OperationTimeout` in each factory.

I could instead fold the caller's timeout into the binding's SendTimeout and ReceiveTimeout. That would widen the change: it would alter how long a long-lived channel can sit idle and how the 60-minute transport limits behave. The per-operation setting is the one the 10 minutes currently occupies, and it is the knob callers actually care about for "how long may this call take". Replacing only that value keeps the binding untouched. The 15-second open/close and 60-minute send/receive values stay exactly as they are.

The same literal sits in sibling factory files: the manifest, security registration, blob, documents, SI product/warehouse/order and PE commodity/product/vendor clients. Those get the identical substitution so the behaviour is consistent across the library.

The comments need attention too. The summaries here say "each operation uses 10 minutes" and "a 10-minute operation timeout", and the inline note about the "per-call limit of 10 minutes" becomes wrong. I will reword them to "the given timeout". In the sibling files, some comments describe the 10-minute limit as shorter than the binding's send limit. That is no longer guaranteed once the value is caller-supplied, so those need rewording as well. One comment near the manifest client probably still mentions 10 minutes and needs a look. The static `_timeout` field defaults to 5 minutes, and its comment should say that parameterless factory methods pass it through as the timeout argument.

This is a real behaviour change for callers who rely on those parameterless overloads. They probably move from 10 minutes to 5 minutes per call, and long-running position or blob operations may start timing out. The default value probably deserves a second look, but changing it is a separate decision from honouring the argument.

There are edge cases. A caller could pass a timeout larger than the 60-minute binding send/receive limits, and the transport limits may then cut in first. I will note that rather than clamp, since clamping would silently ignore the caller again. A zero or negative TimeSpan is probably rejected by WCF when the setter runs, which is reasonable, and the exception will surface at construction.

For tests, I want a case per factory that creates a client with a distinctive timeout, say three minutes. The test then asserts that `InnerChannel.OperationTimeout` equals exactly that value, and that the binding's open, close, send and receive timeouts are unchanged. A second test should check that a parameterless overload yields the static default, so that path is pinned too.